The reporting tests in Foundation.Tests carry bare tracking labels like "J49", "J50" and "J51" above some test methods. These labels mean nothing to a reader of the tests. They should go, so the tests are described by their method names alone.

In ReportingTests, several [Fact] methods have a one-line comment naming an opaque code: J49 sits above SourceCollectsTablesAndColumnsOnce, J50 above ScheduleParsesDaysAndTimes, and J51 above DatePeriodsCompareByDatesStringOrRange. The method names already say what each test checks. The labels link to nothing anyone reading the file can follow, so they are noise and will drift out of date. I will delete those comment lines and leave the attributes, method bodies and assertions as they are, so test behaviour does not change.

I am not going to replace the codes with prose. The names are descriptive enough, and extra comments would only repeat them. Other test files in the project probably carry the same style of label, so I need to look through them and clean them up the same way. No new test is needed. Building and running the existing suite should confirm that nothing besides the comments moved.